The data export writes delimited text files that break when a cell value contains the separator, a double quote, or a line break: those characters are written raw, so the columns and rows no longer line up when the file is opened elsewhere. Separately, a plot whose processed sample time list is missing makes table building fail instead of just leaving empty cells. Both should produce a well-formed, readable export.

In ExportDataArraysToFile each cell of ExporterDataArrays is concatenated straight into the line, followed by dataSeperator. Null cells become empty fields, but any text holding the separator, a quote, or CR/LF is emitted verbatim and corrupts the column layout. I'll route each cell through a small static helper that turns null into an empty string, calls ToString otherwise, and, only when the text contains the separator (ordinal match, skipped if the separator is empty), a double quote, '\n' or '\r', wraps it in quotes with inner quotes doubled. Quoting everything would also be valid CSV, but conditional quoting keeps ordinary numeric output byte-identical to what is written today, including the trailing separator at line end.

In the table-building loop, the check curIndex[Plot] < ProcessedSampleTimeArray.Count dereferences the array without a null guard, so a plot with no processed times probably throws. Adding a null check there sends that plot down the same path as an exhausted plot, an empty cell for the rest of the table. Tests should cover: plain values unchanged; a value with the separator quoted; embedded quotes doubled; newlines quoted; null cells empty; and a plot with a null time array yielding empty cells.